The weekly agenda currently shows an appointment once for every resource it uses. An appointment that books, for example, both a room and an operator shows up twice in the same day column. The agenda should show each appointment exactly once, whatever resource filter is active. Separately, the appointment detail panel that opens from the agenda needs to know which modules are licensed and enabled, so that module-dependent behaviour works there the same way it does elsewhere in the app.

The day columns of the weekly planner are built by flattening Planner.Lanes and gathering every appointment from every lane. Each lane belongs to one resource, and an appointment sits in the lane of each resource it uses. So an appointment with two resources shows up twice in the flattened list, and it then lands twice in its day's column. I don't want to change how lanes are built, because the per-resource lanes are presumably correct for any view grouped by resource. The fix belongs at the point where the lanes are merged into days: I'll deduplicate by appointment Id with DistinctBy before the resource filter and the day grouping run. When there is no planner, the list is still empty and we still get seven empty columns. When a resource filter is set, the filter should behave the same on the deduplicated list, because it tests each appointment on its own. That is worth confirming when I look at the filter. Deduplicating by Id rather than by reference also holds if the DTOs are separate instances per lane.

The second need is the module registry. The detail panel opened from the planner takes an onDeleted callback today, and I'll pass it a modules argument as well. The planner itself doesn't hold an IModuleRegistry yet. I'll add it as an optional constructor parameter defaulting to null, so existing callers and tests that only pass an ISender still compile. MainViewModel constructs the planner in two places, the page-restore switch and NavigateToAppointments, and both need to pass _modules. The detail view model probably needs to accept a nullable modules parameter to match.

A test should pin two things. First, an appointment with two resources yields one entry in its day column, both with and without a resource filter. Second, the planner opened from MainViewModel with a licensed module passes the registry through to the detail panel.